Opening or loading a scene in the test engine leaves it half-ready. Start-up logic has not run yet, so nearly every test has to call an extra Engine.Frame() before it can use the scene. That is unlike how a loaded scene behaves in the game, and it is easy to forget. It also makes effects such as the menu music starting seem to belong to the next frame. Loading a scene should leave it fully started, so tests can act on it at once. Tests that count frames or rely on setup order should then describe what really happens.

Right now Open and Load only build the scene's objects. The first Engine.Frame() is what runs their start-up and first update. That is why tests such as LevelGrowsAheadAndDropsTilesBehind, BubblePlaysTheBubbleSound, SoundMachinePlaysUnlessSoundIsOff and the spike test all call Open("...") and then Engine.Frame() straight away. Without that call, tiles are not placed, the rabbit and spike transforms are not set up, and the sound machine is not ready.

I want loading to run that first frame itself, so the scene is live when Load returns. Once that is done, those extra frames are redundant, and they are also wrong in a subtle way because they add a frame the test did not mean to run.

Several tests are affected in ways I need to think through. In the music test, "sound MenuMusic" is logged when MainMenuScene loads, not on the following Engine.Frame(). So after Load and one more frame, the lines should be empty, while the MusicPlayer object is still the same persistent one.

The camera aspect test used to call Open("MainScene"), then set Engine.Aspect, then run a frame. Now start-up happens inside loading, so the aspect must be set first and the scene loaded afterwards. Otherwise the camera would read the old aspect, and the orthographic size of 6 would not hold.

The background scrolling test now runs three frames instead of two. I also want the expected drift written as three separate additions of 0.05f / 150, the way the script adds them frame by frame. Writing 3 * 0.05f / 150 could differ in the last float bits. The check compares to 5 places, but I would rather the expression match the script's arithmetic.

Other tests that called Open and then Engine.Frame() probably need the same cleanup, and I should look through the rest of the suite for them. The engine's own load path also needs the change. The tests should confirm three things: load-time side effects happen during Load, settings applied before Load are respected, and frame-count-sensitive values match the new count.